Alerts made from orders and spreads use enum values that duplicate others or that the alert editor doesn't list. MktVal, MidPrice, Underlying and Equal are extra MetricType values. Above and Enter are extra ComparerType values. When such an alert is opened in the editor, it can't show the right choice. Every alert should use only values the editor offers, so users can see and edit what they set.

In the chain view, when the order editor has IsSetAlert checked, both places that create the follow-up alert build a SpreadAlert on spreadNew.Last with MetricType.MktVal and ComparerType.GreaterThan. One is after SubmitSpread and the other is in the later branch. The comment on MetricAlert says MktVal is just the market price, the same as Price. So MktVal is a duplicate with no entry in the editor. I'm trimming MetricType down to the values the editor lists and folding Enter's crossing behaviour into Equal. Once that's done, MktVal no longer exists, and these two sites have to switch to MetricType.Price. GreaterThan stays, because it is already an editor value.

I could map MktVal to Price inside SpreadAlert instead. That would keep a hidden alias alive, though, so I'm changing the call sites. The other views need the same fix: MidPrice/Above, Underlying/Equal and Equal/Enter each become Price with GreaterThan or Equal. Saved alerts that hold the removed names probably need a look when they are loaded. A test should check that a spread alert made with the editor's alert option set uses Price and GreaterThan, and that Equal still fires when the price crosses the target.